On the lore matrix screen, a user with edit permission can press Save (toolbar button or menu item) before any matrix has been loaded, and that does not make sense. Saving also fails outright when a row has no lesson or a level's count cell is left empty. Saving should only be possible once a matrix is loaded, and blank cells should be treated sensibly so users can save partially filled matrices without errors.

In the setup code, btnSave and mnuItemSave are enabled purely from UserSession.HasPermission(PERMISSION_EDIT). Nothing checks whether dtbData and dtbLoreLevel exist yet, so a user with edit rights can trigger the save path before the matrix is built, where the loops over dtbData.Rows and dtbLoreLevel.Rows would probably hit a null reference. I fold the null checks for both tables into the same expression as the permission check, so the controls start disabled until the data exists. Whatever code later builds the matrix probably needs to re-enable Save once both tables are populated, and I still need to look at where that happens.

In the save loop, every row goes through Convert.ToInt64(drData["LessonID"]) and every level cell through Convert.ToInt32 on the "Count_" + Index column. A DBNull in either throws. A row with no LessonID can't be tied to a lesson, so I skip it rather than invent an ID. An empty count cell most naturally means no questions requested, so I store 0 instead of failing. The alternative of rejecting the whole save on a blank cell would be stricter, but it punishes partially filled matrices for no real gain.

A test should check four things. Save is disabled when dtbData or dtbLoreLevel is null, even with edit permission. It is enabled when both are set and the permission is present. A row with a null LessonID produces no AddOrEdit calls. A null Count_ cell saves RequestQuestionCount as 0.